On the e-mail/SMS alert settings form, recipients typed into the e-mail and SMS grids do not reliably behave as one list. The grid's built-in new row does not match the form's own idea of an empty last row that it keeps for the next entry. Several addresses and numbers entered one after another, as a user enters them, should all be saved and come back when the form reloads its lists. Alerts should go to every one of them. The NVE address grid on the video settings form has the same kind of last row and should behave the same way.

The form's saving code already assumes that the grid's last row is an empty slot. In the e-mail save path it calls `Mail_Sender.addRecipient` and then counts `EmailGridView.RowCount - 1` as the number of recipients. The SMS path counts `SmsGridView.RowCount - 1` in the same way. The NVE loader sets `RowCount = 1` and grows it entry by entry so the empty row stays last. All three grids still have `AllowUserToAddRows` on, though, so WinForms supplies its own new-row placeholder. That placeholder appears and is committed on the grid's terms, not the form's. My guess is that this is why a second entry, or a reload, goes wrong: the form and the grid disagree about which row is the empty one and how many real rows there are. I still need to check the load paths for e-mail and SMS to be sure they set `RowCount` the way the NVE loader does.

The existing tests cannot catch this. The e-mail/SMS test helper calls `grid.Rows.Add()`, puts the value into the new row, and then calls `saveEmailCell` or `saveSMSCell` directly. The video test's `cell` helper does the same: it adds a row when it is about to write the placeholder, then calls the `CellEndEdit` handler by hand. Neither one goes through the grid's own editing, so the row the user actually types into is never tested. Each test's `recipients` call also types only one e-mail address and one SMS number, which is exactly the case where a wrong count goes unnoticed.

I don't want to keep the built-in placeholder and adjust the form's counting to fit it. The form's comments and arithmetic are built around a last row that it owns. So I'll turn `AllowUserToAddRows` off for `EmailGridView`, `SmsGridView` and `NVE_Addresses`. When an entry is committed into the last row, the save paths and `NVE_Addresses_CellEndEdit` will grow `RowCount` by one. That way the empty row is always the form's own, and `RowCount - 1` really is the number of entries. I'll update the comments that still call the last row the "new-row placeholder".

For the tests, I'll add a shared fixture helper that types the way a user does. It sets `CurrentCell`, calls `BeginEdit`, writes the text into the editing control, and calls `EndEdit`, so the form's end-edit handling runs for real. Camera settings columns may be combo boxes, so if the editing control is a `ComboBox` the helper will set `SelectedItem` instead of `Text`. The video `cell` helper then shrinks to a call to this helper and no longer needs a handler name. The e-mail/SMS `type` helper will type into the grid's last row. `ExistsInGrid` and `RowCount` are read on the UI thread, since the typing now happens outside the single UI block.

The tests then need to pin down the multi-entry case. The sender will set up two e-mail addresses and two SMS numbers. A call to `LoadDataStructures` should bring back exactly two entries in each grid, not counting the empty row. The captured mail's To header should read "alert@example.com, copy@example.com". The modem stub should receive both numbers. Its lines may arrive in either order, so I'll wait until the file has two lines and compare the sorted numbers.

A value that is already in the grid is returned as-is and not typed again, which keeps repeated test runs from piling up duplicates. The temporary "gone@example.com" entry has to be typed before the UI block that deletes it runs, because typing now marshals to the UI thread itself. The NVE test should still see a port of 70000 limited to 65535, now entered through the real edit.